The WIZnet configuration view model has stray blank lines that leave blocks with an empty line before their closing brace. One sits at the end of the address-based constructor, the other after the read-back in the save flow. Remove them so the file is formatted consistently and easier to read, with no change in behaviour.

The constructor that takes an address starts a background read through TaskHelper.HandleExceptions(this.ReadConfigurationFromIP(address), ...). After that call there is an empty line before the constructor closes. In the save path, the code waits three seconds with Task.Delay(3000) and then reads the configuration back through wizNet.GetConfiguration with the gateway search code, the MAC address and a 2000 timeout. That block also ends with an empty line before its brace. Neither blank line does anything. They only break the usual pattern of a closing brace coming right after the last statement.

I am only deleting those two blank lines. I am not touching the delay, the read-back, the IsBusy handling or the comments nearby. It is whitespace only, so no test is needed. A build is enough to confirm nothing else changed. Other files probably need the same kind of tidy-up, and I should check them separately.